The accessor methods in the Oaip.Config settings class use inconsistent parameter names for the same concept. Int, Bool, String and the private GetObject call the setting key `str`, while SetValue calls it `element` and names its new value `theValue`. The field-scanning loop also uses a local called `str`. Anyone reading or calling these methods, especially with named arguments, has to remember which spelling each one uses. The setting key should be called `element` everywhere, and the value should be called `value`. Behaviour must stay exactly as it is today.

Right now the class reads settings through Int, Bool and String, which log the section and key, then delegate to GetObject. GetObject fetches the Config instance, adds the section, and fills in a missing setting from the shared instance's field named section_key before calling Load. The loop over public fields splits each field name on '_' into a section and a key and calls GetObject to prime it. All of this works. The only problem is naming. The key is `str` in five places and `element` in SetValue, and SetValue's value parameter is `theValue`. `str` says nothing about what the string is. `theValue` is an odd spelling when plain `value` reads fine as an ordinary parameter name.

I'm choosing `element` because SetValue already uses it and it matches the Settings[element] indexing. Renaming SetValue's parameter to `str` instead would spread the less meaningful name. The edit is purely a rename inside each method body and in the loop's local variable. The Log.Trace arguments, the int.Parse and bool.Parse calls, the section+"_"+element default lookup, and the config.Load call all stay the same. I'll leave the existing comments untouched, including the German note about writing the new value to the file and the notes on FormatException and IndexOutOfRangeException.

One thing to check is source compatibility. Parameter names are part of the public surface for C# named arguments. Any caller writing `str:` or `theValue:` against Int, Bool, String or SetValue would stop compiling. I still need to search the project for such calls. Probably there are none, but that should be confirmed rather than assumed. Binary callers are unaffected because the signatures' types and order don't change. GetObject is private, so its rename is local to this class.

No new tests are strictly needed, since behaviour is unchanged. Existing tests should still pass. It is worth pinning down that Int, Bool and String return the stored or default values as before, that SetValue writes value.ToString() into the setting, and that a missing key still falls back to the section_key field default.